The text helper used across the app's UI has grown several overlapping switches for the same two choices. Some callers ask for wrapping with one flag, others ask to turn it off with a different flag, and text weight is also set through more than one flag. Code that builds labels reads inconsistently, and it is easy to pass two flags that contradict each other. I want one clear way to say whether a piece of text wraps and one way to say whether it is heavier. Every caller, including the setup illustrations, should then use it.

In the setup illustrations, every headline, footnote and benefit label is built through KrType.Text with a named `wraps: true`. That covers the welcome caption above the card, the "Your subscription unlocks" title, the note about higher plans, and each checkmarked benefit row. Elsewhere, the reading step asks for the opposite with `noWrap: true`. The account pane uses `semiBold: true`, and the main window passes `emphasized: false`. So wrapping and weight are each spelled two ways, and a caller could set `wraps` and `noWrap` together with no clear result.

I am collapsing these into one boolean for wrapping and one for weight on KrType.Text. I considered keeping the old names as aliases or overloads so this file would not need touching. That keeps the ambiguity the change is meant to remove, and with optional boolean parameters it invites overload-resolution surprises. So callers move over: here each `wraps: true` becomes `wrap: true`, `noWrap: true` becomes `wrap: false` in the reading step, `semiBold` becomes `bold` in the account pane, and the redundant `emphasized: false` is simply dropped. The new notices window passes `true` positionally as the fourth argument, so the wrap flag should probably sit directly after the colour.

What I still need to check is the defaults. Any caller that passed nothing keeps whatever the new default for wrapping is. If that differs from the old behaviour, labels elsewhere could start or stop wrapping without any code change at the call site. I also need to confirm that `bold` gives the same weight `semiBold` did. A test should assert that text built with the wrap flag set gets wrapping and text built with it cleared does not. The build itself will catch any caller still using a removed name.